When the selected parameter is cleared, or a parameter is rejected because options are not supported, the device selection falls back internally, but the UI and other subscribers are never told. They keep showing the old device and stale data. Both paths should announce the new device selection and refresh subscribers.

In the setter, a null value assigns `_selectedDevice` directly. It becomes the first entry of `Devices`, or null when the list is empty. `LastSelectedParameter` is then reset. Because the backing field is written and not the property, no change notification for `SelectedDevice` is raised. The comment even says "no refresh is raised yet", and nothing raises it later in that branch. The branch that rejects a parameter whose `ParentMenu.SlotNumber` is not 0 while `OptionsSupported` is false ends the same way. It probably also resets the device through the field. Bindings and subscribers therefore stay out of sync.

I'll keep the direct field assignment so the setter logic doesn't run again mid-reset. Once `LastSelectedParameter` is cleared, I'll call `OnPropertyChanged(nameof(SelectedDevice))` and `RefreshSubscribers()` in both branches, and update the comment to match. Raising the notification after the parameter is cleared means listeners never see the new device paired with the old parameter. The empty-list case still notifies, with a null device. A test should set the parameter to null, and separately to an unsupported slot, then assert that a `SelectedDevice` change notification fires and that subscribers are refreshed.